Camera transition triggers sometimes fail to pick up the scene's camera. The lookup can run before the camera manager has linked its movement component, so the transition ends up without the right camera. Each trigger should reliably get the linked camera before it can fire.

Right now `CameraTransitionAlt` reads `man.cameraManager.cameraMovementComponent` in `Awake`. If it is null, the component takes a fallback branch; otherwise it stores it in `cam`. Unity does not guarantee the order of `Awake` calls across objects. If the camera manager links its movement component during its own `Awake`, this trigger can run first and see null. `Start` runs only after every active object's `Awake`, and before the first physics step in which a trigger would fire. That makes it the right point for the lookup. The class already has a `Start` that fills `checkedGravities` from the direction flags, so I fold the camera resolution into the top of it rather than keep two methods.

I could pin the order through script execution settings, or resolve `cam` lazily on first trigger. Both hide the dependency, so I prefer the plain lifecycle guarantee. I still need to check where the manager actually sets the component, probably in `Awake`. An object that starts disabled delays its `Start` until it is enabled, which is fine. A test should load a scene and confirm `cam` equals the manager's linked component, with the gravity list still populated.